The capabilities editor in TenantInfoControl is still built on the older MasterDetailControl and an unqualified EditorActionBar, while other screens now use the newer shared blade and the Galtaro.Components.Primitives action bar. TenantInfoControl should build against the shared components like the rest of the shell.

Right now TenantInfoControl sets CapabilitiesMasterDetail to a new MasterDetailControl, with its Name set to "CapabilitiesMasterDetail" and the Placeholder text telling the user to select a capability. CapabilityActionBar is an EditorActionBar, resolved through Galtaro.Shell.Controls. The partial declarations type the field as MasterDetailControl, and the setup helper SetUpCapabilitiesMasterDetail also takes a MasterDetailControl. For the control to use DockBlade, all of these places have to agree on that type. I am assuming DockBlade is close enough to MasterDetailControl that its initializer properties and its row placement keep working. I still need to check that before relying on it.

I will construct a DockBlade in place of the MasterDetailControl and keep the same Name and Placeholder. I will also change the field type and the helper's parameter to DockBlade. For EditorActionBar, a file-level alias to Galtaro.Components.Primitives.EditorActionBar is better than removing the Galtaro.Shell.Controls using, because other types probably still come from that namespace. The alias settles which EditorActionBar is meant. Each partial file needs the alias, since usings apply only to their own file. A test should confirm that the capabilities blade still shows its placeholder and that the action bar's cancel handler stays wired.